The mission screen no longer builds because it still uses enum names that the rest of the project has dropped. Its category filter, its term-type checks (forever, week, day) and its reward-state checks (completed, none) need to use the current completion enums, the same ones the completion helper, the shop and UserInfo use. Mission sorting into the Achievement, completed-Achievement, Weekly and Daily tabs has to keep working exactly as before, so that players still see the right missions in the right place once the project compiles again.

ReSetMissionList pulls the player's mission entries by category, skips tutorial entries once the tutorial is done, and skips anything outside the mission category. It then sorts each entry by its termType. The repeatable kind goes to index 0 or 1 depending on whether rewardState is the completed state; weekly entries go to Tab.Weekly and daily entries go to Tab.Daily. All of this is written against EQuestCompletionCategory, ECompletionTermType.forever/week/day and ECompletionRewardState.completed/none. The other completion code now uses ECompletionCategory.Mission, ECompletionTermType.Once/Weekly/Daily, and reward states named 즉시실행 and 불가. So this file is left referring to members that probably no longer exist.

I'm renaming references only and leaving the logic alone. Both category checks become ECompletionCategory.Mission. forever maps to Once, matching how CompletionHelper and UserInfo treat their repeatable or achievement-style entries. week and day map to Weekly and Daily. The riskier part is the reward state. The tab index is the enum's numeric value itself, and the comment says this relies on "none" and "completed" being 0 and 1. So I need to check in the enum definition that 불가 and 즉시실행 really hold those values. If they don't, the entries will land in the wrong tab, or the index will fall outside listMissionInfo. Using the tab enum for the index would remove that coupling, but that changes behaviour, so I'm keeping this change to renames. The class still derives from FSM<ECompletionTermType>, and the type name itself is unchanged.

The comment on the Once branch still describes quests that must be achieved continuously. It's worth confirming that Once is really the repeatable term type and not a one-shot one. A test should feed in a mixed list and check where each entry lands. Once entries with the completed state should go to the completed tab, other Once entries to the open tab, Weekly to Weekly and Daily to Daily. Tutorial and non-mission entries should be skipped.